When the XML data file does not exist yet, the XML data layer writes it but still behaves as if it is missing. LastChanged is not set, and a later Load can skip existing data. The layer should see the file's real current state.

Right now the code writes the file through xmlProvider.WriteXml(XmlFileInfo.FullName) and then checks XmlFileInfo.Exists to decide whether to read File.GetLastWriteTime into LastChanged. FileInfo caches its state the first time it is queried. If the file was absent when the FileInfo was first inspected, Exists keeps saying false even after the write creates the file, so LastChanged is never set. Load has the same problem. It guards on XmlFileInfo.Exists, so a file created or replaced after the FileInfo was first queried can be ignored. I could create a new FileInfo or use File.Exists on the path, but XmlFileInfo is probably shared by other members. Calling Refresh() right before each Exists check keeps that one object and just updates its cached state.

The cost is one extra file-system stat per call, which is fine here. Other places that read XmlFileInfo.Exists or its timestamps probably need the same treatment and should be checked. A test should start with no file, run the save path, and assert that LastChanged equals the file's write time. A second test should create the file after the FileInfo has been queried and confirm that Load reads it.